The toolpath preview in frmView cuts off the far edges of the work area. The bitmap is exactly ImgWidth/Resolution by ImgHeight/Resolution pixels, so a move along the right edge, or along Y = 0, falls one pixel outside it and is not drawn. Y = 0 should sit on the bottom row, and both edges of the area should show. The preview in frmImage should also keep matching this view, so the two do not disagree about where the path lies.

Right now frmView_Load and btnRedraw_Click each build the bitmap at CInt(ImgWidth / Resolution) by CInt(ImgHeight / Resolution). The drawing code flips Y as Bmp.Height - (Y / Resolution). The valid pixel rows run from 0 to Height - 1, so Y = 0 maps to Bmp.Height, which is one row below the image. A path that ends at X = ImgWidth also lands on column Width, which does not exist. The area from 0 to ImgWidth really spans ImgWidth/Resolution + 1 sample positions, so the bitmap is one pixel short in each direction.

I could leave the size alone and just subtract 1 in the flip. But then the top edge at Y = ImgHeight would map to row -1, and the right edge would still be clipped. I'll fix both parts together instead: make the bitmap one pixel larger in each dimension, and flip against Bmp.Height - 1. Then Y = 0 lands on the bottom row, and Y = ImgHeight lands on row 0. The X mapping stays as X / Resolution, which now fits inside the wider bitmap.

The bitmap is built in two places, the load handler and the redraw handler, and they must stay identical. Otherwise a redraw would shift the picture by a pixel, so I'll apply the same +1 to both. The frmImage preview builds its own bitmap and flips Y in the same way, so it needs the matching +1 and Height - 1 to keep the two views aligned. A test should draw a path along all four edges of the area and check that each one appears on the outermost pixel row or column.